The RtfGroupElement property that tells whether a group element is a closing brace is spelled "Clossed". This misspelling spreads into every RTF object reader that checks for the end of a group. Callers have to write the typo, and it makes the code harder to read and search. The property should be spelled correctly, with the same behaviour everywhere it is read.

Every reader in C1.C1Rtf.Object that walks a group depends on RtfGroupElement.Clossed to spot a closing brace. In this file that covers style reading: it returns when `depth >= reader.Depth` and the group is closed. It also covers name parsing, where it returns on a closed group and otherwise fails RtfTest, and a branch that hands an unexpected nested group to RtfInnerDocument.RtfFormat. The other readers use the same flag with their own depth comparisons, such as `depth > reader.Depth`, `depth - 1 == reader.Depth`, and the pict reader's inverted `depth <= reader.Depth || !Closed` test. Nothing about the logic is wrong; only the name is.

I'll rename the property to Closed on RtfGroupElement itself and update every read site, leaving each comparison exactly as it is. The name is the only thing that should change. A rename is cleaner than adding a second correctly spelled alias next to the old one, because an alias would leave two names for one flag. The group element's definition still needs checking, along with any other place that sets or reads the flag, including code outside this namespace. If the type is public, outside callers will break, so I should check whether that matters. Existing parsing tests over documents with nested groups should pass unchanged, and the rename should compile cleanly with no remaining references to the old name.